Two problems with BRIRIMEX payment and refund handling when the network fails. On payment, the order's MK value (card id or auth code plus channel) is set only after the HTTP call returns. A timeout or connection error therefore leaves it unset for whatever handles the failure. On refund, a network exception makes the code run a payment inquiry and return that result instead of saying the refund failed. Both cases should report the network failure clearly and keep the order's reference data.

In the payment path, the code signs and serialises the request, logs it, posts it with HttpHelper.HttpPost, and logs the response. Only after that does it fill pr.MK. The value is CardId plus channel for "upcard.card", or auth_code plus channel otherwise. If HttpPost throws, pr.MK is never set, so any later handling of that exception probably works with an empty MK. I move the log, post and log block below the pr.MK assignment so MK is set before any network I/O. The masked request logging and the response logging stay the same, only in a new position.

In the refund path, the WebException handler currently returns Inquire(order_id, "", auth_type, rec_organ, rec_man, channel, payRcdjson). That is a status query, not a refund outcome, so a dropped connection during a refund gets reported as whatever the order's payment state is. I think that is misleading. I would rather build the same WU_ROOT/HEAD envelope the other branches use, with CODE 200 and TITLE 客户端网络异常. Its MESSAGE joins ex.Message, ex.InnerException?.Message and result, because result may hold a partial response. I pass the text through System.Security.SecurityElement.Escape so characters like < or & in exception text cannot break XDocument.Parse. Null InnerException and null result are fine because string concatenation treats null as empty. The generic Exception handler stays as it is.

Tests should cover three things. First, a payment whose post throws still has pr.MK set for both the card and auth-code channels. Second, a refund whose post throws a WebException returns the network-error envelope and never calls Inquire. Third, an exception message containing XML-special characters still parses. Callers that relied on the old inquiry fallback for refunds still need a look.